An incoming package that carries only additional materials, with no main document, has no registration number or date. Today the delivery receipt fails to build for such a package. These packages should still be stored in their folder, reach the delivered-and-confirmed status, and get a delivery receipt that simply leaves out the registration date.

When a package is received, the controller takes regNumber from envelop.Body.Document and passes regNumber?.Value and the nullable regdate into ReceiptSender.CreateReceiptStandart. For an addDocuments-only envelope, Document is null, so the date comes through as null. The RegNumber30 constructor then calls regdate.Value.ToString, which throws. That exception escapes the receipt step after the message has already been written. The package is probably never confirmed and the delivery receipt is never sent. The fix at the source is to format the date with regdate?.ToString, so a missing date becomes a null regdate in the receipt. I prefer that to filling in a dummy date.

As a backstop, I will wrap receipt creation in a try/catch that logs the error and raises an error event but still confirms the package. Out-of-memory is excluded from the catch. The saved document should not be blocked by a failing receipt.

In the test, the fake abonent helper needs an AddDocuments envelope builder that shares its transfer list with Document. The new test sends one file and checks three things: the status is _20_DeliveredAndConfirmed, the file's Folder_Num is 1, and the acknowledgement's regNumber.regdate is null.